The game window shows the diary, the survivors' photos and the watch, but none of it can be played. Clicking the watch does not end the turn. Clicking a survivor's photo offers no tasks. The arrow, Page Up/Down and Escape keys do nothing. The diary's open page is never drawn. A new game never runs its opening events. "Back to the events page" does not move to that page, and page turning can run past the last page. The window should support a full turn of play, with the watch moved to the left edge.

Right now the window's constructor places the `Watch` widget at (904, 728) and gives it a hover glow, but attaches no click handler. `CreateWidgetGroupForSurvivor` builds a photo widget with nothing behind it. The key-down handler only records held keys and raises the interface event. The frame loop draws `GameView`, then the candle glow, then the widgets, so no diary page is painted. `TurnToEventsPage` switches the view state to Diary but leaves `ViewingPageIndex` wherever it was. `PlayTurnPageAnimation` clamps only at zero, so the forward direction can go past the last page, and it forces a redraw even when nothing changed.

I'll keep the play logic in a separate partial class so this file only gains the hooks. The setup routine calls `StartPlay` before `DoWatchUpdate`. `StartPlay` re-subscribes to `StateChangeCompleted`, removing the handler first so that repeated setup never stacks duplicates. It runs `EventsManager.DoFirstEvents` only when the game is not being loaded and not in diary-reading mode. That matters because a loaded game now imports its diary from its own file rather than from the save, and replaying the first events would duplicate them. `DrawView` goes right after the `GameView` draw, so the page sits under the candle glow and the widgets.

For paging, I'd rather not keep computing the index inline here. `PlayTurnPageAnimation` will ask `DiaryManager.Renderer.TurnPage(direction)` and redraw only if it reports a change. That puts both bounds in the renderer, which knows how many pages exist. `TurnToEventsPage` sets `ViewingPageIndex` to `EventsPageIndex` after any state switch. Keys go to `PlayKeyDown`. It probably routes through `InterfaceManager.PlayTurnPageAnimation` back into this window, which still needs a look.

For the edge cases, each new action is guarded. The watch's `EndTurn` does nothing outside the diary view, after game over, or in reading mode. `ShowTaskMenu` refuses while a simulation runs or if the survivor is dead. Escape opens the system menu only from the diary when no simulation is running, and closes it back to the diary. The photo's click handler captures the survivor parameter `s` of `CreateWidgetGroupForSurvivor`, which is the intended target. Moving the watch to (16, 728) is only a position change. Around this, the rest of the game also needs `GameManager.ClearGame` and an initialised `SurvivorCausesOfDeath` list, so a new or loaded game starts clean.

Tests should check that `TurnToEventsPage` lands on `EventsPageIndex` from any page and any view state. Turning backwards from the first page, or forwards from the last, should report no change and not redraw. Loading a save should not run the first events. Running setup twice should leave one `StateChangeCompleted` subscription. Clicking the watch outside the diary or after game over should not start a simulation. Escape should toggle between the diary and the system menu, but not while a simulation runs.